Several scripts read the input mapping with bare numbers: 0 and 1 for the horizontal and vertical axes, 2 and 3 for submit and cancel. Readers have to guess what those numbers mean, and a change to the mapping order would quietly break navigation. Each lookup should say which action it wants.

In BaseScene, controller navigation is detected by reading Input.GetAxis on InputMapping[0] and InputMapping[1], taking the absolute values as h and v. The comment above the code explains that those slots are horizontal and vertical. A reader can only learn what the indices mean from that comment, and nothing connects them to the action list in MyInputScript. I plan to index through MyInputScript.ACTION instead, using X_AXIS and Y_AXIS cast to int. This keeps the array access and avoids adding a lookup helper, and it leaves the 0.1 threshold and the selection logic untouched.

The same magic indices appear elsewhere, so I am fixing those too. AutoDropDownScroll uses slots 1 and 0, and AskToUserForUpdates and BaseGame use slots 2 and 3, which become B_SHOOT and B_PASS. Behaviour holds only if the enum values really are 0 through 3 in that order, which I still need to confirm. A test should check that each named action resolves to the same mapping entry as the old literal index.